Tests that drive the mouse over a UI cell must currently turn the cell's world position into screen coordinates by hand and format them as numbers. Tests should instead be able to aim the mouse at a named UI object and have the harness resolve where it is, making tests shorter and less brittle.

The A* panel test has a local helper, At, that finds the cell object through StandIn.Commands.Find, projects its transform.position with Camera.main.WorldToScreenPoint, and formats x and y with CultureInfo.InvariantCulture so the "mouse x y down/up" commands parse the same under any locale. Every test that wants to press on a specific object would need to repeat this camera math. It also ties the test to the main camera, and it freezes the coordinates at the moment the string is built.

I want the mouse command to accept an object path such as "UICaseAStar2DPanel/2*3" and resolve the pointer position inside the command handler. Then At becomes a plain static string concatenation, and the Globalization import can go. The handler in the command/Play layer still needs a look and will need to tell numeric coordinates apart from a path, probably by trying to parse the first token as a number, so existing numeric calls keep working. The test should still pin down that dragging from 2*3 to 4*3 leaves dictMap[2][3].blockNum at 1.